The test kernel in Tests.App cannot resolve the UI pieces that the main window depends on. Tests that pull the export and import commands, the list view item creator or the main presenter straight from the kernel therefore fail to build their object graphs. The test kernel should resolve these UI and version-checking services the same way the application does, so main-window behaviour can be covered by tests.

Today the kernel set up here binds file locations, messages, the tasks creator and the UI dispatcher, plus whatever sits above those lines. It does not bind the version checker, the bubble that shows version results, the presenter and GUI creators, the command pool or the list view item creator. The new main-window tests ask the kernel for `ExportToGateCommand`, `ImportFromGateCommand` and `CalmedorPresenter`. Those types probably depend on the command pool, presenter creation and version checking, so the missing bindings stop resolution. I will mirror the application's bindings. `ICalmedorVersionChecker`, the bubble, the creators, `ICommandPool` and `IListViewItemCreator` become singletons, so a command and the presenter share one pool and one state within a kernel. `IVersionCheckerStarter` stays transient. I still need to check that this matches the production kernel.

Each test that uses a kernel calls `AppKernel.Create()` and gets a fresh kernel, so the singletons do not leak between tests. A test may rebind `IMessagesService` to `AnsweringMessagesService` before it resolves the presenter. That works only if nothing resolved earlier already captured the original service. The tests should pin down three things: export activation follows the current catalog, with exactly two change events; import needs a gate that can load; and closing prompts once per changed catalog, and cancelling stops the close.